The settings view models no longer build against the updated shared libraries. The service locator is now published under the CommonServiceLocator namespace, not the old Microsoft.Practices one. The Category enum also uses new member names for the sensor pages. In this view model, General Sensors has become Analog Halls. The view model has to compile again and keep loading and saving its parameters through the right category.

On navigation, this view model wires the toolbar's read and write delegates, then calls CategoryHelper.UpdateModelsFromDictionaryFromCategory with Category.GeneralSensors, then calls AfterReadWriteParameters. On the way out, it pushes edits back with UpdateDictionaryFromApplicationModelFromCategory and refreshes the tree's not-synchronised marker, but only when _myMC.ConnectionLost is false. After that it unhooks UnitsConverter.PropertyChanged. The namespace import Microsoft.Practices.ServiceLocation no longer resolves, so it becomes CommonServiceLocator. Category.GeneralSensors is gone too. This page edits analog Hall parameters, so it should use Category.AnalogHalls. I'm not adding an alias or a compatibility member, because the sibling view models move straight to the new names: SignalSensor becomes AnalogSignal, MotionSensors becomes SinCosEncoder, and Sensor becomes DigitalEncoder.

All three call sites have to switch together: the load, the save, and GetNodeCategoryPath. If only some move, the view would read one category and mark another as unsynced. I still need to confirm that AnalogHalls covers the same parameter set and maps to the node path the tree shows for this view. A test should navigate to the view and check that the models fill from the AnalogHalls dictionary. It should then navigate away while connected and check the dictionary and the sync marker update, and navigate away with the connection lost and check nothing is written back.